Paths given to the `click` and `type` console commands should be plain GameObject.Find paths. Today any '#' in a path switches to a separate "name#N" lookup. That makes objects whose names contain '#' unreachable, and a non-numeric suffix fails with a parse error instead of the usual "no active object at" message. Paths should mean one thing, and the header comment should describe only that.

Right now `Find` checks `path.Contains("#")` and, if it matches, hands the path to `FindNth`. That helper splits the path on '/', resolves the first part with `GameObject.Find`, and then walks the children by hand. It splits each later part on '#', runs `int.Parse` on whatever follows, and counts children that have that exact name and `activeSelf` set. This gives a second set of lookup rules that exists alongside `GameObject.Find`. An object really named something like "row#2" is read as a count rather than a name. A suffix such as "a#b" throws a FormatException from `int.Parse`, so the caller never gets the `ArgumentException` that `Find` raises for a missing object. Only `activeSelf` is checked, not whether the object is active in the hierarchy, but because the walk starts from an object `GameObject.Find` returned, every match is also active in the hierarchy, so these rules agree with how `GameObject.Find` decides what is active.

I am dropping `FindNth` and the '#' branch, not patching the parser, so that every path goes straight to `GameObject.Find` and the "no active object at" check stays the only failure path. I will also trim the header comment so the `click` line no longer promises the "name#N" form. Any input scripts that drive this device with "#N" paths probably need a look, because those will now fail with "no active object at". A test should check two things: a path that contains '#' as part of a real object's name resolves to that object, and an unknown path raises `ArgumentException` with that message.